The count of near-missing ("cuasifaltante") records for a product, chain and store does not come back as a real number: the query fails instead of counting. The count should reflect the stored records for that EAN, chain and store.

Right now the count query on `EntidadCuasifaltante` compares `IDLOCAL` with `Convert.ToInt32(item.NumLocal)` written inside the `Where` lambda. SQLite-net turns that lambda into SQL. It probably cannot handle an arbitrary method call on a captured value, so it either emits a function SQLite does not know or throws. Either way the code lands in the `catch`, and the caller never gets the actual count. The other two comparisons are plain captured members, so only this one is the problem.

My fix is to convert `NumLocal` to an int in a local variable before building the query, and compare `IDLOCAL` with that local. The lambda then only holds simple values. I prefer this to loading the table and filtering in memory, because the filtering and counting stay in SQL. A `NumLocal` that is not numeric now throws before the query runs. That is still inside the `try`, so the error path is the same as before.

A test should seed a few rows with matching and non-matching store numbers. It should then check that the returned string equals the number of matching rows, not whatever the error path gives.